The PK10 two-number narrowing tool no longer fits the reworked narrowing enums. The connected-number and shape options (no connection, one connection, uphill, downhill) are now referred to by ASCII member names instead of the old Chinese ones. The size, odd/even, prime/composite, hot/cold and big/middle/small filters have to match each selected option to a draw by the digit pattern carried in the option's enum name. Today they compare against the name with its digits removed. This tool should build and filter correctly again, and it should do so the same way as the C11X5 and KL10 tools.

Right now the PK10 two-number filter switches on `ENarrow2D.无连号`, `一连号`, `上山` and `下山`. The shared enums are moving to ASCII names that say what they mean: `LianHao_L0` and `LianHao_L2` for connected numbers, `XinTai_123` and `XinTai_321` for the shapes. The C11X5 and KL10 tools are being switched to those names too. I'm renaming the four case labels here to match. The logic behind each label stays as it is: `LianHaoCount(...) == 0` for L0, `== 2` for L2, and `IsShangXiaShan` with 123 or 321 for the two shapes. The KL10 version compares L2 against 1, not 2, so the PK10 count is worth a separate look. I'm not changing it as part of this rename.

The bigger problem is the attribute filters. For each selected option, DaXiao, JiOu, ZhiHe, LouSou and DaZhongXiao run `Regex.Replace(a.EName.ToString(), @"\d", "")`. That throws away the digits and keeps everything else. The draw side is a string of digits, though. For DaXiao, each position becomes '1' when it is 6 or more and '0' otherwise, so 3 and 8 give "01". A name with its digits removed can never equal a string that contains only digits. The enum name carries the pattern in its digits, so the pattern has to come from those digits.

I could invert the regex to `[^\d]` so that only the digits remain. Another way would be to strip a known prefix, or map each enum member to its pattern through a table. The sibling tools already pull the pattern out of the name with a regex: C11X5 and KL10 are moving to `[^0-9]`. Keeping digits is the smallest change that matches them. It also works no matter what letters or underscores come before the digits, so a later change to the naming prefix won't break it. I'll use `[^\d]` in all five places and rewrite the DaXiao comment to say options are compared by the digits in their enum name.

There's one edge case. A selected option whose name has no digits turns into an empty string. In the LouSou block, empty strings are already removed right after the list is built, and if nothing is left the filter doesn't count as active. I'm updating that comment: before, it said digit-only names become empty, and now it's names without digits. DaZhongXiao removes empty entries the same way. DaXiao, JiOu and ZhiHe don't remove them. An empty string there can't equal a pattern, so it never matches, but it still counts toward the `Count >= 1` check that turns the filter on. That deserves a check against how the enum members are actually named.

While I'm in the imports, I'm dropping `zendaRen.Method`, `zenleNo.PK10.Comm` and `zendaRen.Extended`. I believe nothing in this file still uses them. A build will confirm that, and if the compiler points to a missing extension method, I'll put the import back. The remaining imports, including `zenleNo.PK10.Enums` for `ENarrow2D`, stay.

For tests, I want a draw of 3 and 8 to count toward a selected DaXiao option whose name's digits are "01", and not toward one whose digits are "10". The same check should work for the other digit-pattern filters. A LouSou selection made only of names without digits should leave that filter inactive. `LianHao_L0` should pass a pair with no adjacent values and `XinTai_123` should pass a non-decreasing pair. Each of these should hold with `IsSure` true and also inverted when `IsSure` is false.